When this library is used through COM, the settings it needs come from the host process's config file and not from the COMLib.dll.config that ships beside the library. A host that knows nothing about these keys leaves every company, employee and bank field null. It also breaks construction entirely, because OffsetPaycheckDate is missing and cannot be parsed. The values shipped with the library should serve as the defaults whenever the host does not supply a key. A host that does define a key should still take precedence, so existing deployments keep working.

Right now the constructor sets every field except GeneratePaycheckCount and GeneratePrenoteCount straight from ConfigurationManager.AppSettings. That covers the company address, name, email, phone, FEIN and direct-deposit account and routing numbers, the employee address, the individual's name, ID and account fields, and the routing and social security numbers. ConfigurationManager.AppSettings reads the config of the running executable. When the library is loaded in-process by a COM client, that executable is the client, and the client's config almost certainly has none of these keys. Every string field therefore comes back null. OffsetPaycheckDate goes through int.Parse, and the comment next to it already says a missing or non-numeric value throws there, so Instance cannot be created at all.

The cause is not a bad value. The lookup is aimed at the wrong file. The library ships its own config beside the assembly, and nothing ever opens it. ConfigurationManager.OpenExeConfiguration takes an exe path, and handed the library's own assembly path it opens the file named after that assembly plus ".config". So typeof(SyncData).Assembly.Location gives me the shipped COMLib.dll.config, and its AppSettings.Settings collection holds those defaults. The DLL sits in the COMLib.DataTypes namespace with the SyncData class, and I take its file name to be COMLib.dll, though that is worth confirming in the project.

I considered reading only the library's file. That would take away a host's ability to override values, which some deployment may already rely on. Instead I look up the host's AppSettings first and fall back to the shipped collection when the host's value is null. I write this as a small local Func<string, string>, so each of the twenty-odd assignments changes only its lookup call and stays easy to read. This needs a using System for Func. I open the shipped configuration once, before the assignments, not once per key.

There are some edge cases. KeyValueConfigurationCollection's indexer returns null for a missing key, so I use shipped[key]?.Value to get null back instead of an exception. A host value that is present but an empty string is not null, so it still wins over the shipped default. I think that is acceptable, because the host defined the key explicitly. If neither file has OffsetPaycheckDate, int.Parse still throws, which keeps the failure behaviour the comment describes. Assembly.Location could be empty if the assembly were loaded from bytes. For a registered COM DLL that should not happen, but it is worth keeping in mind. If the shipped file does not exist, OpenExeConfiguration should probably still hand back a configuration whose settings come only from the machine-level files, so lookups there would likely just return null. I should check that.

Beyond this constructor, the build has to actually copy the library's config to the output, and the COM deployment has to place it next to the registered DLL. I want to check the project and installer settings for that. Other classes that call ConfigurationManager.AppSettings directly would have the same problem and probably need the same treatment. I also need to check that the System.Configuration reference is in place for OpenExeConfiguration.

Tests should pin down three cases. First, with a test host config that lacks the keys, the fields take the values from the library's own config and OffsetPaycheckDate parses. Second, when the host config defines a key, the host's value wins. Third, when OffsetPaycheckDate is absent from both files, construction still fails.